In the full (non-trial) game, play breaks down once the player gets past wave twenty, because the random chances for brick bullets and spam-brick movement are sized from the wave number. Buyers should be able to keep playing into wave 21 and beyond.

The brick-bullet roll calls random.Next(25 - wave), and the spam-brick roll calls random.Next(200 - ((wave*10)-5)). At wave 21 the second bound is already negative, so Random.Next throws and the game dies. The first bound goes negative a few waves later. The trial stops short of these waves, so only buyers hit the problem. I clamp both bounds with Math.Max(2, …) rather than capping the wave number. Capping would change the difficulty curve elsewhere, and the clamp keeps the roll meaningful: with a bound of 2, Next can still return 1, so the events keep firing at about one in two. A bound of 1 would always return 0 and silently stop brick fire. Other wave-driven formulas probably deserve a look for the same kind of overflow.

For the test, I turn trial mode off and restore it in a finally block so other tests are unaffected. I set wave to 20 and set up the lowest live brick as green with counter5 at 1, with the ball on it. Then I wait for gameState 106 and then 101, run some frames, and assert that wave equals 21. That proves the game runs in the new wave instead of throwing.